Two spots that load market data fill a DataTable straight from SDC_SECURITIES (all rows whose INSTRUMENT_TYPE isn't '13') and then clear every row. The only goal is the column layout: the enquiry table should hold only market-file rows, and the ban table only the ban file's symbols. Pulling the whole securities table over the connection just to discard it wastes time and memory. Fetch only the schema.

Right now both loaders build a SELECT against SDC_SECURITIES with "where INSTRUMENT_TYPE <> '13'" and hand it to an OracleDataAdapter. The first fills dtEnquiry with the full column list (PROSPECTURS_IND, COMPANY_NAME and the rest). The second fills dtbanseries with just SYMBOL. Right after each Fill, Rows.Clear() wipes whatever came back. The comments say the rows only exist to give the table its column layout. So every run transfers every non-'13' security from the database and then throws it all away. That cost grows with the size of the table and adds nothing.

The fix is to keep the query shape and make it return nothing by appending "AND 1 = 0". The adapter still builds the columns from the result metadata, but no rows cross the wire, so the Clear() calls go away. I could have used FillSchema instead, but that also applies key and constraint information to the table. That might change how rows from the files are later added or checked, while a zero-row Fill keeps the schema behaviour it has today. The return values liFilldetails and liFill will now be 0. Whatever reads them probably needs a look to confirm it doesn't expect a positive count. I'll reword both comments to say the query returns no rows. A test should confirm that after loading, dtEnquiry holds exactly the market-file rows with unchanged columns, and dtbanseries holds exactly the ban file's symbols.